Working against a SharePoint site that is not at the host root gives wrong results. The context reports the current user and admin flag of the root site, and updates such as renaming a list are refused because the request digest comes from the wrong site. An unreachable site fails with an unhelpful null error instead of a message naming the site. Contexts created without the sign-in dialog don't know the SharePoint version. Principal types come out wrong. The OneDrive user walks repeat the same person for every row. Personal-site enqueue reports success even when it fails.

Several faults here come from the same cause: the URLs are built without the web's own path. The CurrentUser query and the contextinfo POST both use string.Format with the trimmed ServerRelativeUrl as an argument, but neither format string has a {0} placeholder. The argument is silently dropped, so both requests go to /_api/... at the host root. For a site such as /sites/projects, the user id and IsSiteAdmin belong to the root site. The form digest is also issued for the root site, and the server rejects it when the request writes to the subsite. The fix is to add {0} in front of /_api in both strings. The trim of the trailing slash already covers a web at the root, where the prefix becomes empty. I am not changing GetDocumentAsync or PostAsync to prepend the path themselves, because other callers probably already pass full server-relative paths.

The second fault is in GetLoginPageUrlAsync. It logs a network error or an unexpected status and then returns null. The caller then reads siteInfo.Version and siteInfo.IncludeFormsAuthHeaders and fails with a NullReferenceException that says nothing about the site. I will have it throw an ApplicationException whose message contains the URL, and update the caller's comment. I will keep the logging of the underlying exception so the original cause is not lost. Anything else that calls this method and checks for null needs a look.

In the path that builds an SPOnlineClaimsContext without the sign-in dialog, only _fullVersion is assigned from siteInfo.Version, and the version family stays unset. Calling the existing GetSharePointVersion with siteInfo.Version and the context, right after construction, should fill it in the same way the other paths probably do. I need to confirm that GetSharePointVersion needs nothing that is assigned later in that block.

The principal type is currently passed as a string to GetPrincipalType. The feed's d:PrincipalType is numeric, and users and security groups come back wrong, probably because that mapping does not match the numeric values. Casting the node's ValueAsInt to SPPrincipalType relies on the enum values matching the server's numbering, which I still need to check. There is one edge case: if the node is missing, ValueAsInt on a null navigator throws where the string path would not. The surrounding code already assumes the entry is well formed.

In EnumerateOneDriveUsers and EnumerateOneDriveUsersAndGroups, the per-row XPath starts with "//". That searches the whole document, so every row yields the first result's AccountName, UserName, SipAddress and UserProfile_GUID. Changing the paths to ".//" scopes them to the current row. The #EXT# filter then applies to each person's own UserName. In CreatePersonalSiteEnqueue, the catch block logs the error and then falls through to return true. Returning false there makes the result match the outcome.

The tests should cover the following. A context on /sites/projects reports that site's user id and admin flag, and accepts a list title update, which proves the digest is right. A context created without the dialog exposes the version family and distinguishes User from SecurityGroup through QueryUserID. Both OneDrive walks yield each external person of a search page exactly once and in order. An address that is not served fails promptly with an exception rather than hanging.